Several test classes each keep their own private copy of the same two helpers. One places a blank placeholder child carrying a component, and the other reads or sets a serialized field by reflection. The copies drift in comments and invite divergence. The tests should share one definition.

Right now this test class, like at least four others, defines a private static Put<T> and a private static Field. Put<T> creates a placeholder GameObject, parents it under the given transform and returns its component. Field walks up the type hierarchy looking for a declared instance field, optionally sets it, and returns its value. The bodies are identical across files, and only the doc comments differ slightly. Any fix to the reflection walk would have to be made five times. The walk also has no stop at a null base type, so a wrong field name probably throws rather than reporting clearly.

I'm moving both helpers into the shared test base class as protected static members, where the container setup and Run already live. Then I'm deleting every local copy. That assumes each of these classes derives from that base. I still need to check that; any that don't will fail to compile. A shared static utility class is the other option, but the base is already where common test plumbing sits, so I'm using it. The behaviour stays exactly the same, so the existing tests that call Put and Field are the check, and they should pass unchanged.